The signing code carries needless noise around its BouncyCastle use: a fully qualified type name where a short one already resolves, and a cast to a type the variable already has. The code should read cleanly, with no change in behaviour, so later readers aren't misled into thinking these forms matter.

In the timestamp-collection loop, each entry in a.AttrValues is declared as Org.BouncyCastle.Asn1.Asn1Encodable even though other Asn1 types such as Asn1OctetString and Asn1Object are used by short name in this file. That suggests the namespace is already imported, so I'll check the usings, but it is probably safe to shorten it to Asn1Encodable. In the CRL distribution-point helper, ext is already declared as Asn1OctetString, the return type of GetExtensionValue, so casting it to Asn1OctetString before GetOctets does nothing. Dropping it keeps the same octets fed to Asn1Object.FromByteArray.

I'm not adding a helper or changing the try/skip handling for unparsable tokens. This is purely cosmetic. The null check on ext stays as it is, and the per-value try block is untouched. Nothing new needs testing. Existing tests that gather timestamp tokens and CRL URLs from a signed document should still pass with the same results.